When the image is rotated by 90 or 270 degrees, the ROI threshold and statistics code handles the rotated pixel buffer's dimensions inconsistently. The row stride is switched to the original row count, but the row count is still the original one. On non-square images this can index outside the transposed buffer or sample the wrong pixels. ROI sampling should match the rotated image's real width and height for every ROI shape.

Right now each ROI sampling routine checks Parent.ImageRotationAngle % 180 != 0 and then only sets pColumns = pRows. The comments say this matches the transposed array from GetRotateImage. After a quarter turn, though, that buffer has the original row count as its width and the original column count as its height. The code updates the stride but leaves pRows at the old height. Any later use of pRows, such as a bounds check or a limit on i, is then checked against the wrong dimension. For square images nothing goes wrong. For non-square images rows can be cut off, or a read can run past the end of the buffer. The cause is a half-done transpose, so the fix is a real swap through a temporary. Just reassigning pRows would lose the original column count, since pColumns has already been overwritten by then.

The same one-line assignment appears in both the unsigned and signed passes of every ROI shape: this one, the ellipse, the rectangle-like loop over leftTop/rightBottom, and the circle-radius one. I'll apply the same swap to all eight places and reword the comments so they describe both dimensions. At 0 and 180 degrees nothing changes. A test should use a non-square image, for example more columns than rows. It should rotate the image 90 and 270 degrees and check that ROI pixel values and counts match the values sampled from the rotated buffer, with no out-of-range access near the bottom edge.